The WeChat Pay member of SupportedPayment is called Wxpay, which does not match the WeChatPay naming used elsewhere in the payment code. I want it named WeChatPay everywhere, including the Poly response parsers, so WeChat Pay is identified consistently without changing which payment type a response maps to.

In this Poly response parser, both the success branch and the "0" (PAYWAITING) branch set SubPaymentType. If service contains "alipay", the result is Alipay. Anything else becomes Wxpay. I rename the enum member to WeChatPay, so every reference must follow: this file and the other Poly parsers that do the same check on service or on lists[0].service. The mapping rule stays exactly as it is. Only the name of the non-Alipay result changes.

I am not keeping Wxpay as an alias with the same value. The enum name probably feeds into strings such as the "AUTHPAY_" + payment + "_" settings keys, and two names for one value would make that text ambiguous. Existing behaviour is left alone: a null service still throws, and so does reading lists[0] when the list is empty. A test should check that a service containing "alipay" gives Alipay and any other service gives WeChatPay, for both the paid and the waiting status.